In QueryRoute, the dictionary holding the distance matrix request parameters is named `l`. The name says nothing, and a lone `l` is easy to confuse with `1` or `I`. Readers should see at once that it holds the query parameters. The method's behaviour, and the request it sends, must not change.

QueryRoute builds a Dictionary<string, string> called `l`. It adds the API key, or throws "Api Key is missing" when ApiKey is null. It then adds origins, destinations, language "nl", units "metric", traffic_model "optimistic" and departure_time "now". Finally it turns the dictionary into a query string with AsUriQuery, appends that to the distancematrix URL, and calls Get<dynamic>. Everything is correct, but `l` gives no hint of what it holds. I'll rename it to `parameters`, which says what the collection is. The other name the code suggests, `query`, could be mistaken for the LocationQuery arguments `from` and `destination`.

The variable is local, so only the declaration, the Add calls and the AsUriQuery call in this method change. Key order, values and the throw-before-request behaviour stay the same. No other file needs to change. The existing behaviour is what a test should keep pinning down. A missing ApiKey must throw before any request is sent, and the generated URL must still carry the same seven parameters.